The dialogue tests start their dialogues by calling the dialogue manager directly on the player's welcome dialogue. They move through it by calling the player's progress method. So they never use the path a real player takes. The tap on a villager, the talk button in his menu, taps on the bubble and the mailbox button go untested. The wanted tests drive the trader's talk the way a player does. They check the triggers that wait for it to finish, that it plays again from the template cache, and that an essential advisor dialogue takes over from it.

Right now the tests call a Start helper. It waits for AllInitializedMessage, then calls Manager.StartDialogue on PlayerModule.Instance.Owner with the text of dlg_welcome. ClickThrough calls ProgressDialogue(false, true) until it returns false, then StopDialogue(false). The checks are the speaker name "player", the trg_after_welcome trigger and a balance of 505. The interrupt test is a theory. It starts dlg_aside or dlg_other straight through the manager and counts finished messages. None of this touches the UI, the context menu or any input. A break between a tap and the dialogue manager would go unnoticed.

I want the dialogues reached the way a player reaches them. The data has dlg_trader_talk, which the trader's menu starts through its talk button, and Tester_A has triggers that wait for it. So the helper becomes Talk(). It waits until the host server has executed an updateParkSimulation command, which probably marks the park as loaded and the villagers as present. It then finds the one villager whose VillagerDataProvider template id is char_trader through IInstanceManager.Main's EntityManager. It taps him with the Tap helper from the context-menu tests and presses the "bereden" entry. It returns Manager.DialoguePlayer. I reuse Tap instead of opening a menu by hand so the menu code is exercised as it is elsewhere.

I don't call ProgressDialogue in a loop. The bubble is clicked inside RunUntil, which runs up to 60 steps at 0.1f, until DialogueFinished is true. Bubble clicks go through the UI's own handling, and real frames pass between clicks. A text that animates or closes on a later frame then still finishes. The test also asserts the RunUntil result, so a dialogue that never ends fails loudly and does not quietly pass. The finished test now expects dlg_trader_talk once, and the triggers trg_rating then trg_like in that order. The balance check and the IBalanceProvider and Currency usings go. So do the Player module and Newtonsoft usings.

For the cache test, the frame wait and Restart stay. Start() goes, because Talk() now does that work. Checking that the first text reads dlg_trader_talk_1_text shows that the text was loaded from the cached templates. Clicking the bubble through to the finished message shows that the whole dialogue plays.

The interrupt case loses its nonessential branch, since no UI path raises a nonessential dialogue over a running one. It becomes a single fact built on a real input. During the talk, the MailboxButton's Button onClick is invoked away from the mailbox. The advisor should then show advisor_goto_mailbox_text, and dlg_trader_talk should count as finished exactly once. I give up coverage of the refusal case. That seems acceptable, but it is worth a look whether another test covers it.

The usings change to match. That means the Mailbox scripts, the Villagers entity modules, Park, the context-menu test helpers, UnityEngine and UnityEngine.UI. Object here has to mean UnityEngine.Object for FindObjectOfType, and I should check it doesn't clash with System.Object. The class summary needs rewriting to describe the trader's talk. Bubble is assumed to be a helper on GameRun, which still needs checking.